The CMS helper code in the Caldatia namespace uses confusing local and parameter names. Verify and VerifyB take a parameter called PKCSn7, which is not a real format name, and the signer variable is called cmsss. A reader has to guess what these hold. The request is to rename them to clear names that match the PKCS#7/CMS terms, without changing any behaviour, so the signing and verification code is easier to read and review.

In this file, Verify and VerifyB both take a base64 string called PKCSn7. They decode it into a SignedCms and call CheckSignature(false). Verify returns the content as a Unicode string and VerifyB returns it as base64. The signing method builds a CmsSigner from the certificate and stores it in cmsss before it calls ComputeSignature(cmsss, false). Both names are hard to read. "PKCSn7" hides the fact that the input is a PKCS#7 blob, and "cmsss" looks like a typo. I'll rename them to PKCS7 and cmsSigner in place. Renaming the helpers or reworking how they work would be more churn than a readability pass calls for. Other files are getting the same kind of tidy-up, for example ReqBytes in SignReq and requestBytes, signedOnce and signedTwice in MakeRawRequest.

A C# parameter name is visible to callers that use named arguments. Renaming PKCSn7 would break any call written as PKCSn7: somewhere, so I need to search the solution for that before I rename it. Nothing else changes: the decoding, the signature check and the encoding stay as they are. The existing tests for sign-then-verify and for a bad signature throwing CryptographicException should pass without any changes.